When I clear the Website URL on the General Parameters form, the field does not reliably stay empty with its error shown until I fix it. A cleared URL should remain blank, block the save with "Website Url cannot be empty", and save normally once corrected.

The setup test fills BLGeneralParameters, sets each listed column of the first row to " ", and expects the matching column error right away. Website URL is checked this way alongside the four local-path columns. That eager check on the row is probably what interferes with the form. The value typed into the editor should stay as the user left it, empty, and the error should only have to be raised at save time. So I am changing how gp_WebsiteURL is validated, and this test can no longer claim that writing " " to it sets the error immediately. I drop that one entry and keep the checks for ImagesLocalPath, MainImagesLocalPath, UploadedImagesLocalPath and UploadedVoiceNotesLocalPath unchanged.

The behaviour now needs to be pinned at the form level. Clearing the editor should leave "" in the current row. Saving should add "Website Url cannot be empty" to the status error list, keep the form in Edit, and leave the text empty. Typing a fresh unique URL and saving again should return the form to Browse, and the new URL should be stored when the parameters are refilled.